The Google Calendar timeline plugin aliases `SolidColorBrush` as `MSColor`. This makes a brush read like a colour, right beside the real colour aliases `DColor` and `MColor`. The alias should plainly say it is a brush, so readers don't confuse it with those colour types.

The file sets up three aliases. `DColor` is `System.Drawing.Color`, `MColor` is `System.Windows.Media.Color`, and `MSColor` is `System.Windows.Media.SolidColorBrush`. The third one breaks the pattern: it looks like a third colour type, but it is a brush. It is used where a calendar list entry is converted and `BackgroundColor` is set to a new instance built from `ConvertColor(...)`. Someone reading that line could easily think one colour value is being wrapped in another. Renaming the alias to `MBrush` keeps the "M" prefix used for `System.Windows.Media` and names the real type. The alias is file-scoped, so the only things to update are the using directive and the one construction site in this file. I should still search the file for any other `MSColor` references before building.

I'm keeping an alias rather than writing the full `SolidColorBrush` name, because that matches how this file already handles `DColor` and `MColor`. This is a pure rename with no change in behaviour. The compiler will catch any reference I miss, so no new test is needed. Existing tests that check `BackgroundColor` from a converted entry should keep passing unchanged. Related naming tidy-ups elsewhere, such as a region label in the Exchange calendar plugin, are separate from this file.